The resource-counting loops over scheduled and manual recording rows each declare a throwaway local that holds the parsed resource value and is used only once, on the next line. This adds clutter without meaning. The loops should read more plainly, with the count coming out the same.

Right now both loops parse the resource column into a local `nn` and then add it to `count`. The first loop runs over the schedule rows in `dr` and reads `m_p_scheduleDataSet.TableRecording.ColResourceColumn`. The second runs over the manual rows and reads the column of the same name from `m_p_manualDataSet`, skipping any row whose `manualIdUrl` equals `excludedUrl`. The local `nn` adds nothing, since it is used only once, right after it is set. I'll fold the parse straight into `count +=` in both places. I considered pulling the parse into a helper, but two short call sites don't justify that.

Behaviour should not change. `Convert.ToInt16` on the cast string still runs once per row, and the exclusion check is untouched. The parse still throws on a bad or null cell as it does today. The widening from short to `count`'s type probably happens implicitly as it did through `nn`, and I'll check `count`'s declared type to be sure. A test should confirm the same total is returned with and without an excluded manual row.